Doc comments in the husbandry care code point readers at a design document by section number, as in "(design §3.4)" or "(design §7.1)". One comment also points at an issue number, "(#407)". The forging code does the same with "forging.md section 3.6" and similar. These pointers tie the source to a document and a numbering that a reader may not have or that may drift. The comments should stand on their own. Each one should still say what the member is or does, with the external reference taken out and the sentence still reading naturally.

In the care view file, many doc comments end with a parenthetical reference to the design document. Examples are CareOption ("design §3.4"), Final ("§7.3"), CareView itself ("§3.2"), Look ("§3.8"), Owned, ShearInDays and Stored ("§3.6"), ExtraMeat ("§4.3") and NeedsWords ("§7.1"). The comment on Build's `grows` parameter cites "#407". None of these pointers carries meaning a reader can use from the code alone. Each sentence already says what it needs to: the look is what tells two of a breed apart, and building the view changes nothing. So the references are clutter, and they go stale as soon as the document is renumbered.

I mean to delete just the parenthetical in each case and leave the prose alone. The remaining sentence has to stay grammatical. For "changes nothing (design §3.2)." that means keeping the full stop after "nothing". For NeedsWords, "needs (design §7.1). Shared with" becomes "needs. Shared with". The `grows` sentence becomes "whether this stock grows: it changes only GrownInMinutes". I considered replacing the references with a short summary of what each section says. But the comments already describe the behaviour, so restating the design would only duplicate them. This is purely comment text: no identifiers, signatures, constants such as NeverGrown or MinutesPerDay, or logic change.

The same habit runs through the sibling files, and I will clean those in the same pass so the codebase is consistent. CareArt, LocalCareLink and CareWords cite design sections. In the forging code, the hearth behaviour, ForgeCheck and the forging session carry "forging.md 3.6", "section 3.3", "section 2.5" and "section 3.4 step 1", some of them in inline `//` comments. Some of those are mid-sentence, so I have to rejoin the wording. One example is "ticks in between (forging.md 3.6), bounded by" becoming "ticks in between, bounded by". Another is the Held remark, where the closing parenthesis has to survive once the reference is gone. After editing I should search the project for "design §", "forging.md", "section " and "#4" in comments to catch any I missed.

No behavioural test applies, since nothing executable changes. The check that matters is that the project still compiles, because a stray edit inside an XML doc block or a `<see cref>` could break the build or its warnings. The existing husbandry and forging tests should also pass unchanged.